On Mono/Linux, the command-line scripts generated for backup operations lose characters: each script line ends with the platform newline, a single LF, but later processing assumes a two-character ending. Scripts must come out intact and identical on every platform.

The two script-building methods in this class collect one line per config by calling StringBuilder.AppendLine. AppendLine writes Environment.NewLine, which is CR LF on Windows and only LF under Mono on Linux. According to the comment I'm adding, OperationConfig.GetScript drops the last two characters of the joined text, so on Linux it cuts off the final LF and the last real character of the command. I should confirm how that trimming is done, but the fix belongs here: always end each line with an explicit "\r\n" rather than calling AppendLine.

I could change the trimming in OperationConfig to strip whitespace instead. But other code probably depends on the CR LF form of these scripts, and keeping the output byte-for-byte the same as on Windows is the safer choice. I also need to check the other AppendLine calls in this file for the same problem. A test should build a script from two configs and check that each command ends in CR LF and that no characters are lost on Linux.